The test flow XML has three problems. A failed save is silently ignored, so a missing or stale test flow file cannot be explained afterwards. Two attributes are written under names the readers do not expect: the file entry should use "fileName", and a finished node should carry "keepexpanded" with a lowercase true/false value. Also, changing TracerFormat after the listener exists has no effect on how messages are parsed; the new format should apply.

Today the save routine wraps xmlDocument.Save(testFlowFilePath) in a catch that swallows every exception. The comment explains this as a race with concurrent writes. The result is that a real failure, such as a bad path or a locked file, leaves no trace at all. I will catch the exception and log it with Tracer.Write at ERROR, including the target path and the exception, under the "Streaminator" category. This writes through the tracer from inside its own output path, so I still need to check that this cannot loop back into another save.

The attribute names are a plain mismatch. The file message element writes "path" even though the value is fileName. The end-of-node element writes "keepExtended" with bool.ToString(), which gives "True"/"False". Whatever reads the flow expects "fileName", and "keepexpanded" holding lowercase values. So I rename both and lowercase the value. The C# variable names can stay; only the XML changes. Any other reader of these attributes should be checked.

WriteMessage uses a regex built once, so a TracerFormat assigned later is ignored. I could rebuild the regex in the TracerFormat setter, but checking in WriteMessage works no matter how the format is set. I compare regex.ToString(), which returns the pattern, against TracerFormat and rebuild with Multiline when they differ. I should confirm the constructor uses the same options. A test should set TracerFormat after construction and check that messages are still parsed into levels. Other tests should check the new attribute names and values, and that a failing save is logged.